The logic that turns the gaze toward the nearest living drone is written out twice: once in the test base class as a protected helper, and once inline in the headless play-through program. The two copies can drift apart. Both callers should share a single definition of "aim like the player would".

Today SceneTest has a protected static Aim(RoundScene) helper. It finds every DroneController, keeps the living ones whose Collider is enabled, orders them by distance from the gaze transform and rotates the gaze toward the closest. The play-through Program copies that query inline in its loop. Program cannot reach a protected member of the test base class, and that is probably why the copy exists. RoundScene already owns the gaze and is used by both callers, so I'm moving the logic there as a public instance method. A test-only helper class is the other option, but it would still leave the code outside the scene. Once the helper is gone, SceneTest no longer needs its System.Linq or UnityEngine.UI imports. RoundScene gains System.Linq.

The behavior must stay the same. If no drone is alive or targetable, the gaze is left alone. Program keeps its own check: before 60 seconds it aims at drones, and after that it looks straight up. The tests that called Aim(round) probably need to switch to round.AimAtNearestDrone(), and those still need a look. A test should check that after aiming, the gaze's forward direction points at the nearest living drone, that dead drones and drones with disabled colliders are skipped, and that the rotation is unchanged when no drone qualifies.